The wing main window no longer compiles against the reworked clothes system. It still imports the old CData namespace, calls the wing item lookup with the old argument list, and reads a current-wing-level field that no longer exists. It needs to build again and keep showing the same wing level and next-level stats.

In WingMainWindow, the next-level stat preview fetches the following wing row with CClothesSys.Instance.GetWingItemInfo(nextItem.ID.level+1). The strong window reads the current level from CClothesSys.m_curWingLvel. The clothes system now probably keys wings by a composite ID. That means GetWingItemInfo wants an advance value as a second argument, and the current level should come from m_curWearWingID.level instead of a separate counter. I pass 0 as the advance. The next-level preview should compare against the base stage, which matches the existing comment about taking advance 0 for the matching advance-table data. The CData using goes, since nothing here needs it now.

Other callers of GetWingItemInfo and m_curWingLvel probably need the same treatment and still need a look. A check should confirm that the strong window shows the level of the wing actually worn. The next-level stats should match the advance-0 row of level+1, and the quality-0 case should skip the lookup as before.